The main form's code is hard to follow because its handlers and controls have generic or misleading names. The two menus that hold the back and forward browsing history, the button that opens the forward history list, the "use saved index" menu item and the routine that renumbers a folder's pictures all go by names that hide what they do. The same holds for the handlers that open batch rename and start renumbering, and for the panel enter and leave handlers. I want every name to say what the thing does, with no change in behaviour, so that later work on history and renumbering is safe.

Right now the form has a handler called PositionMenuNearButton. It takes half the gap between the form width and the client width as the border. It works out the title bar height from the form height, the client height and two borders. Then it shows RightMenu at the form's left edge plus the x position of RightClearButton plus the border, just under that button. HandleFirstMenuClick and HandleSecondMenuClick each return at once when FolderMenu or RightMenu has no items. Otherwise they pass item 0 to OnMenuItemClick. ShowPreferencesOrToggle opens an ExitConfirmationForm when the app-level check is true and otherwise calls RefreshPages(false). UpdateMenuItemChecked only ever clears the check on checkMenuItem.

None of these names match what the code does. The menu click handler in another part of the form compares the clicked item's owner with FolderMenu. It then moves leading entries across to RightMenu at index 0 and drops one whose name is already first there. That is back and forward history, not a folder menu and a "right" menu. So I rename FolderMenu and RightMenu to historyBackMenu and historyForwardMenu, and RightClearButton to historyForwardListButton. The handlers become ShowRightHistoryMenu, OpenLatestLeftHistoryItem and OpenLatestRightHistoryItem. The same reading gives ShowBatchRenameForm, OnRenumberSortedClick calling RenumberFolderPictures, and useSavedIndexMenuItem. In the sibling partial files, contextMenu becomes galleryFolderContextMenu, deleteMenuItem2 becomes folderDeleteMenuItem, and the panel and label names get their roles, such as OnRightPanelLeave, OnLeftPanelEnter, titlesLabel, picturesLabel and galleryFoldersLabel.

I could add comments and leave the names alone. But comments drift, and every caller would still read "RightMenu" and "FillMiddlePanel". A full rename across the partial class is the only way to make the call sites clear. I'm keeping it a pure rename, with no logic touched, so the work can be checked by reading and by compiling.

The class is partial, so fields and handlers are probably wired up in a designer file. Every event subscription and field declaration there has to follow the new names, or the build breaks. A stale handler name left as a string anywhere would also break the wiring without any error. RefreshPages has other callers that must move to RenumberFolderPictures, and FillMiddlePanel becomes SelectGalleryFolderTile. I still need to check whether anything looks up controls by their Name property, since renaming a field in the designer usually changes that too.

The edge cases are the ones the code already guards, and they must stay as they are. The guard on an empty menu still has to stop item 0 from being read. The back-menu branch of the item click handler must still compare names ignoring case. The position sum must use the same terms for the new button and menu. UpdateMenuItemChecked must still only clear the check, and the confirmation form must still win over renumbering when the app-level check is true.

A test should pin down behaviour, not names. Opening the latest history item with an empty back or forward menu does nothing. With items, it passes the first item to the click handler. The forward history menu opens at the same coordinates as before for a given form and button layout. Choosing an item from the back menu moves the expected entries into the forward menu. Apart from that, a clean build and a quick manual check that each menu, button and panel still responds are enough to confirm the rename lost no wiring.